The game scripts are full of casts that do nothing: values are cast to object and then to their real type, collections are cast to a base type just to call RemoveAt or read Length, GameObjects are cast to UnityEngine.Object before a null check, and plain numbers are wrapped in float casts. This noise makes simple logic, like the bomb timer and spot placement in the spots manager, hard to read and risky to edit. I want these scripts to read as ordinary C#, with the gameplay unchanged: same spawning, same timer display, same win and loss transitions.

In the spots manager the logic is simple. Start finds the player's multipleRaycast and the timer TextMesh, fills the spot list, and places the key, the keta, the bomb and the ghosts. Each placement removes the used spot from spotsArray. Update formats the bomb timer and loads level 2 when tengoBomba is 0 and the clock reaches zero. OnGUI draws the timer label while the bomb exists. All of it is buried under casts that add nothing: (object) before a cast from a Component result, ((System.Collections.CollectionBase)spotsArray).RemoveAt, ((System.Array)spots).Length, (object) on a GameObject passed to Add, (float) on integer literals, and (UnityEngine.Object) on both sides of a comparison with null.

None of these casts changes which member is called. GetComponent with a Type or a string already returns a Component, so casting it straight to multipleRaycast, TextMesh or propiedadesEnemy is the same conversion without the detour through object. spotsArray and fantasmasEnPantalla are probably UnityScript arrays built on CollectionBase, so RemoveAt and Add resolve to the same methods when called on them directly. I'll check that the compiler agrees and that no overload on the array type is picked instead. spots is an array, so Length is the same property. The Rect constructor takes floats, and integer literals convert to float implicitly.

The two places that need care are the bomb checks, because the comment says Unity's null check is also true for a destroyed bomb, and that behavior must stay. instanciaBomba is typed as GameObject, which inherits UnityEngine.Object's overloaded equality and its implicit bool conversion. So writing instanciaBomba != null still uses Unity's lifetime-aware comparison, not a reference comparison. In the same way, if (instanciaBomba) in OnGUI uses the implicit bool operator that the (bool)(UnityEngine.Object) cast was calling explicitly. I'll make sure the field's declared type really is GameObject or another UnityEngine.Object type. If it were object, dropping the cast would quietly turn this into a reference check and the timer text would keep updating after the bomb is destroyed.

I'm keeping the scope to casts on purpose. The RuntimeServices.EqualityOperator and op_Addition calls, the Coerce fallback when reading from the arrays, and the loop and placement logic stay as they are. Rewriting those would change semantics in ways that are harder to check, such as string concatenation and the equality rules for boxed values. The ordering note in Start and the requirement for at least 3 + cantidadFantasmas spots also still hold, and I won't try to address them here.

The same cleanup is needed in the other scripts so the project reads consistently. That means the teleScript, propiedadesEnemy, winscript, teComieron and multipleRaycast scripts need the same treatment: ((UnityEngine.Component)this).transform becomes transform, the GUI Rect float casts go, and the Component casts on colliders are dropped. In multipleRaycast the foreach over enemigosDetectados can use propiedadesEnemy as its element type, which relies on the list holding only those components. That is worth confirming at the Add site.

For testing, the visible behavior is what matters. Starting a level should still place one key, one keta, one bomb and the configured number of ghosts on distinct spots. The timer text and the OnGUI label should stop updating the moment the bomb object is destroyed. Reaching 0:00 with tengoBomba at 0 should still load level 2, and Escape should still load level 0. Respawning ghosts should still destroy and remove the old ones from fantasmasEnPantalla. A clean compile with no new warnings about reference comparisons on UnityEngine.Object is the quickest signal that the null checks kept their meaning.